The internal helper class that reports theme and layered-window support has an unclear name, Janusw. Readers cannot tell from its call sites what it does. It should have a name that says it provides theme support, and every caller and comment should use that name.

Today the class named Janusw answers two questions that many controls ask. d() reports whether themes can be used, and the status bar, dock, tab page and edit controls consult it before themed drawing. c() reports whether layered windows exist, and shadow windows and the custom tooltip depend on it. In this file, OnVisibleChanged creates the JNSCV shadow only when c() is true and the look is not Standard unthemed. The name says nothing about any of this, and comments written beside these calls already have to explain it.

I am renaming the class to ThemeSupport and keeping the member names c, d, a and AreThemesActive as they are. That keeps the change purely mechanical, with no change in behaviour. Renaming the members too would touch far more callers. Every reference must move together: fully qualified uses, the Graphics/ThemeSupport parameter type in a(), and doc comments that cite Janusw.c or Janusw.d. A clean build with no remaining Janusw references is the main check.